The example host always loads LookingGlass. That means nobody can check that the Drow Ranger plug-in still loads and works when LookingGlass is absent. It is an optional tooltip mod, so players may not have it installed. The host also gives no way to see which proc-coefficient notes ended up in the LookingGlass tables. I want a run without LookingGlass, plus a console command that lists the notes.

Today the example program calls Host.Start with only the game directory and the bundle switch. Host.Start passes LookingGlass.dll to Chainloader.LoadPlugins straight from the build directory every time. Host is gaining a third parameter, withLookingGlass. It will lay LookingGlass.dll into its own folder under the plugin path, or delete it, the same way it already handles the asset bundle. So this program only needs to pass a third argument that is true unless "--no-lookingglass" appears in args. I'm copying the existing "--no-bundle" check rather than writing real argument parsing, so both switches behave the same.

For inspection I'm adding a "notes" command. It walks ProcCoefficientData.skills and prints each name with its coefficient in the invariant culture. If skillsAdditional has an entry for that name, the note is appended with its newlines turned into " | " so each entry stays on one line. If the table is empty, it prints "no tooltip notes".

One edge case needs a look. When the plug-in is left out, referencing ProcCoefficientData here still needs the assembly to resolve in the host process. It probably does, since the build directory still ships LookingGlass.dll. A test should run the example with "--no-lookingglass", switch the language to zh-CN and call "notes". It should then assert that "LookingGlass" never appears in the output, that the localized name still appears, and that "no tooltip notes" is printed.